Each time I switch from database mode to watchlist mode, the watch-list drop-down in the main window should show exactly the watch lists that exist right now. Going back and forth should not pile up repeated entries, a deleted list should not linger, and having no watch lists at all should leave the drop-down empty instead of causing trouble.

The watchlist-mode menu handler, watchlistModeToolStripMenuItem_Click, fills cmbWatchListsMW on every switch. I suspect it adds the names without clearing what is already there, so toggling modes leaves duplicates and stale names. I also need to check whether it then selects the first item or reads the current one without looking at the count. With no watch lists left, that would probably fail. Filling the combo once at startup would avoid the duplicates, but a list deleted or added later would never show up. So the better fix is to clear the items and reload them from the database on each switch, and to skip any selection or follow-on loading when nothing comes back.

The test should pin down three things. First, after switching to Database and back to WatchLists, the combo holds exactly "My movie list", once. Second, after window.Db.Manager.deleteWatchList("My movie list") and another round trip, Items is empty and no exception escapes. Third, the tab control still switches normally to Database and Folder mode afterwards, so the empty case does not leave the form in a broken state.